When adding a procedure to a new case, the dialog footer only offers save. A user with several procedures has to save, close the dialog, and start a new one each time. They want to save the current procedure and go straight to a fresh one from the same dialog.

The procedure dialog builds its whole view in code. It has a header, swipeable tabs, and a footer whose items are a single AppCompatButton bound to ViewModel.SaveButton, plus trailing space. The view model already exposes an AddOneMore command, probably one that saves and then presents another procedure. Nothing in the UI reaches it. So the fix is one more footer button: styled ButtonStyle.Secondary so it ranks below Save, bound to ViewModel.AddOneMore, and labelled through Localizer with "Add one more procedure". I place it between Save and the spacer, and I update the OnCreateView summary to match. I leave the saving and navigation logic in the view model rather than wiring a click handler here, because the footer already binds commands this way.

A test should open AddNewProcedureFragment with a new procedure and type a name. It then finds the button by that text and clicks it. It should assert that the procedure is saved, that navigation presents another screen, and that the host activity is finishing.